Adding a plain column to a GridControlEx view is clumsy. Callers that build grids in code, such as the new cost-item and outline grids, must pass an editor and a read-only flag even when they want neither. They need a short way to add an editable column by field name and caption, either at the end or at a chosen position. The grid should also be usable wherever an updateable control is expected.

Today GridControlEx has AddColumn overloads that take an editor, plus the full one that takes a visible index, an editor and a read-only flag. That one sets VisibleIndex, calls SetColumnReadOnly and returns the column. A caller who only wants a caption and a field must pass null and false. I'll add two thin overloads that delegate to the full one. One takes just field name and caption and appends at view.VisibleColumns.Count. The other also takes a visible index. Delegating keeps all setup in one place instead of copying the VisibleIndex and read-only handling. Overload resolution is safe: an int index can't be confused with the existing RepositoryItem overload. I still need to confirm that the full overload accepts a null editor without problems.

I'm also declaring IUpdateable on the class. I have to check that its members are already met by GridControlEx or its GridControl base, probably through the existing update-batching methods, and add them if not. A test should pin down that a column added with the short form ends up last, is editable and has no custom editor.